Picking an option in the table view radio group switches the report's visualization to the wrong mode. Choosing a table view today turns the report chart-only, so the table the user just configured disappears. A table view choice should show the table alone, and a report already in the combined view should stay combined. This applies both inside and outside dashboards.

The table view handler sets a.Mode to VisualizationModeEnum.Graph in almost every branch. In a dashboard, any choice other than "rbtableviewnone" becomes Graph. Outside a dashboard, "rbtableviewnone" turns Graph into TableAndGraph and everything else into Graph. Any other choice turns TableAndGraph into Graph and forces every non-Graph mode to Graph. The comment calls this the reverse of the chart handler, but it behaves like the chart handler. It probably was copied from it without swapping Graph for Table. The result is that touching a table option hides the table.

I keep the same branch structure and swap the target modes. In a dashboard, a non-none choice becomes Table. Outside a dashboard, TableAndGraph is kept and any other mode becomes Table, whether or not the choice is "rbtableviewnone". The TableAndGraph branch now assigns the value it already has, which is redundant but harmless. I'm keeping it so the code still mirrors the chart handler. I also fix the two comments so they say table-only. A Graph-mode report that picks a table view now becomes Table and loses its chart. That matches "table-only", but I still need to confirm it with the chart handler's counterpart. The dashboard "rbtableviewnone" branch stays as it is. A test should cover each starting mode (Graph, Table, TableAndGraph) against "rbtableviewnone" and one other option, for both dashboard and non-dashboard reports, and check the resulting Mode.